The registry of active placements sits in a field with an unreadable name, `_57fdf9f_264`, and a separate `AllPlacements` property just forwards to it. Callers use either one, so it is hard to follow. One clearly named registry should be used everywhere, with no change in behaviour.

Right now BeldenixPlacement keeps a static readonly dictionary `_57fdf9f_264` that maps placement id to placement. There is also an internal expression-bodied `AllPlacements` property that returns that same dictionary. The placement constructor registers itself through the field, and cleanup removes the entry through the field. In Beldenix, both `AllPlacements()` and `PushTextureToPlacements` also read the field directly. Nothing is wrong at runtime. The problem is that two names point at one object, and the one most code uses is unreadable.

I could keep the property and just point callers at it. That still leaves a pointless alias. I would rather rename the field itself to `AllPlacements` and drop the property, keeping it internal, static and readonly. The type stays Dictionary<int, BeldenixPlacement>. Every reference must move to the new name: the constructor registration, the Remove call, and all three uses in Beldenix. The null check in PushTextureToPlacements stays as it is. Any other references in the project still need a search. Tests should confirm that creating a placement adds it under its id, that cleanup removes it, and that `Beldenix.AllPlacements()` returns the same contents as before.